The test suite repeats the same small plumbing in several places. JSON from the preferences endpoint and from the preferences file is parsed in each test file with its own serializer call. The app folder path is rebuilt by hand where the program is started, although the fixture already holds that path. Tidy this so each piece is defined once and the tests read more clearly. No test should change what it checks.

Right now ProgramFixture has an instance field AppFolder, but the thread that starts TelnoDex.Run combines BaseDirectory and "app" again rather than using that field. ProgramTests reaches the folder through the fixture instance. Preference reads desktop-preferences.json and calls JavaScriptSerializer directly, and PreferencesTests and ServiceTests each build their own serializer to parse the body of GET /desktop/preferences. Each of those test files imports System.Web.Script.Serialization and System.Collections.Generic only for that one call. The path depends only on BaseDirectory, so I'll make AppFolder static and have the start thread use it. ProgramTests then reads ProgramFixture.AppFolder.

For parsing, I'll add a static Json helper on the fixture that returns Dictionary<string, object>. It is static because the endpoint tests call static helpers like Request and Body. Preference and both test files will use it, and their now-unused usings go away. A using System in another file also looks unneeded and should go, but I need to confirm nothing there still depends on it. I'm also renaming NewerReleaseIsAnnouncedOnce to NewerReleaseIsRecordedAsSeen, because the test only waits for releaseSeen to become "1.4.0". Behaviour stays the same, so the existing tests passing unchanged is the check.